Two gaps in sign-in need fixing and test coverage. On a site with both SSO and legacy sign-on, a user's restriction data ignores the site and origin on their record, so the stored session falls back to defaults. The change-password page also accepts a new password whose confirmation differs. The stored session should carry the user's real site, and mismatched confirmations should be refused with a clear message.

Today the SSO route builds a fresh WebAidpsRestrictionData and never fills it from the user record r, so site and origin names are looked up with the default SiteID and Origin. The change-password handler goes straight to ASIChangeUserPassword with GetNewPassword() and never compares it with GetConfirmPassword(). I am fixing both in the LaunchPad code: r.SiteId and r.Origin get copied in when they are non-empty, and a mismatch check returns early with an error label. This test file has to pin both down. The SSO-only site cannot exercise this path, so the fixture gets a copy with SSOLOGIN and legacy sign-on both set.

For the sign-in test, I log in as lfloat on that combined site and expect SelectSite.aspx. Then I read SecurityStore.xml, split it on "<Token ", and require exactly one token for lfloat that contains an escaped SiteID of 3. The escaping is there because the restriction data is nested as serialized text, and Single will also catch duplicate tokens. For the password test, I post Fresh2026 against Fresh2062 before the existing posts and assert the exact message. That order matters. If a mismatched post still reached the service, the password would change, and the later posts that give Reset123 as the current password would fail for the wrong reason.